Code across the solution casts objects to IInfo just to read ID, for example when reading EntityID or checking whether a VOI or related record is new before saving. The casts make the code noisy. I want them gone, with behaviour left exactly as it is today.

The EntityID getter reads ID by casting the wrapped entityInfo to IInfo. The two save paths do the same cast on value before checking for -1, which picks between Session.Create for an unsaved record and an update otherwise. The cast only changes behaviour if the static type does not already expose ID, or exposes a different, hiding ID. I expect these types, probably IDataDrivenInfo and its relatives, get ID through IInfo, which would make the cast redundant. I still need to confirm that no interface in the chain declares its own ID with new. That would make a plain member access ambiguous or bind it to a different member.

Dropping the cast keeps the current semantics. EntityID still throws when entityInfo is null, and -1 still means create. The same cleanup applies to IUserInfo and to the row and document types in the other files, so everything should be checked in one build. Ambiguity shows up as a compile error, but a hiding ID would bind silently to a different member, not fail to compile. A test should pin down that the -1 path calls Create and any other ID takes the update path.